ToDataTable on a worksheet has two failures. On a sheet with no used cells it throws, because there is no used area to read. It should return an empty table. With duplicate headers it can also produce a name that is already taken. Headers "Name", "Name_2", "Name" try to make a second "Name_2", and adding that column fails. The third column should get a free name instead.

ToDataTable reads source.Dimension.Start and End right away. When a sheet has no used cells, Dimension is null, so the call fails before any column is built. The simplest fix is to return the freshly created DataTable when Dimension is null. That gives callers an empty table, which fits the doc comment's "used area only" contract. The doc should say so. A test should check that a new sheet with hasHeader true gives zero columns.

For duplicate headers, the suffix is the count of existing columns whose names start with the header, ignoring case. With "Name" and "Name_2" present, a second "Name" counts 2 and becomes "Name_2", which collides. I keep the counting so the usual "Name", "Name_1", "Name_2" pattern stays the same. After counting, I raise the count while tbl.Columns.Contains finds the "{columnName}_{count}" name. I don't switch to a plain search from 1, because that would change the existing naming. A test should add "Name", "Name_2", "Name" across A1 and expect the third column to be "Name_3".